Saving a robot description to XML and loading it again loses information. The environment map is neither read from nor written to the file. Geometry entries do not reliably keep their reader hint, and they do not keep whether a transform was given at all. The loader for STL tool files also has to handle its colour, "H=" and "toolparts" lines at the right point in the file, and its default material has to match how materials are now stored. A save-then-load cycle should give back the same robot, environment map included, so that files stay stable between sessions.

Today, loading deserializes the robo XML and turns each geometry entry into a GeometrySource. It passes g.file, g.transform, the prefix, the suffix and g.hint straight through, with the hint as a plain string. Writing does the reverse: ReaderHint goes into hint as is, and Transform, which is a nullable Matrix on the source, is assigned directly. Neither direction touches an environment map. In the STL tool-file parser, the colour line, the "H=" line and the "toolparts" line are accepted only while progress equals STLImport.Progress.header. The default material is built as a bare Render.Material.

The geometry element no longer fits that. Its hint is now a typed value, so I need a conversion in each direction, HintFromType on load and TypeFromHint on save. For the transform, the element now carries a plain matrix plus a hasTransform flag, probably because XmlSerializer does not handle a nullable struct well. So on save I write Transform.GetValueOrDefault() and set hasTransform from Transform.HasValue. On load I still pass g.transform. I need to check that the XML class gives back null when hasTransform is false, or a robot without transforms will gain an all-zero matrix. For the environment map, I resolve roboXml.environment_map against the robo file name, so a relative path probably works from the file's folder. On save I write EnvironmentMap back. ResolveEnvironmentMap must tolerate a missing element, since older files have none.

The STL parser has to follow the importer's stages. The lines that belong to the opening of the file now match Progress.solid, which is probably the stage in effect while that part is read; I should confirm this against STLImport. If I leave the old comparison, the colour and toolparts lines are silently skipped. ObjectMaterial.Material now expects a BoxedMaterial, so I wrap the same Material values in one. Alpha, the colour-based ambient, diffuse and specular values, and the power of 96 stay the same. I could keep the hint as a free string in the XML, but the GeometrySource side now resolves readers from hints as well as from extensions, and a typed value lets unknown hints show up at load time. I still need to decide what HintFromType returns for an unrecognised value; null, which falls back to the extension, seems right.

Tests should save and reload a robot that has the following: one geometry with a transform, one without, one with a reader hint, and an environment map given as a relative path. After reload, transforms should still be present or absent as before, hints should be equal, and the map should resolve beside the file. A file with no environment_map should still load. A tool STL with colour, H= and toolparts lines should produce the expected material colour and tool parts.